The store tests cover ordinary bats, power-ups, hats and stadiums, but not a bat sold as a character package. The Pro Bat (item 2003) bundles the Pro Batsman for 1200 coins. Nothing checks that its package badge appears, that the Pro Batsman is previewed, that the package confirmation popup is shown and actually completes the purchase, or that the sale is recorded offline like the others. The store walkthrough should buy this item end to end, so that package purchases can't silently regress while plain items keep passing.

The store walkthrough test loads the store and checks the bat list as 2001 and 2002. It then taps items one at a time and buys them through the shared `Buy` helper. That helper presses `onBuyButtonClick` and waits up to 2 seconds for the BuyConfirmationScreen. It reads the popup's text as `DescLbl.text` joined with `purchaseitem.text`, then presses `OnContinueButtonClicked`. That flow assumes every purchase ends on the plain "bought" popup. At the end the test expects three entries in OfflineStorePurchaseData.DAT.

A package item does not fit that assumption. Its popup shows a separate set of buttons, `m_packageButtons`, and its message sits in `packagedscrpLabel`. The purchase happens only when the popup's Buy, `OnBuyConfirmationClicked`, is pressed. Run against the Pro Bat, the current helper would read the wrong labels and press Continue. The item would probably never be owned, and the test would fail for a reason unrelated to the store logic. So the helper must recognise a package popup and take that path.

I could write a separate `BuyPackage` helper. I prefer letting `Buy` branch on `m_packageButtons.activeSelf`. The popup itself says which kind it is, and callers keep one call whose result is always the text shown to the player. Existing calls still take the plain path whenever the package buttons are inactive, which is what they rely on. I'll update the helper's summary to say a package's popup is confirmed with its Buy.

For the new step, I tap item 2003 as a Bat. Coins are already asserted at 600 just before, so I grant the missing 600 with `FSM.UpdateProfileData(600, 0, 0, 0)`, the same way a match payout would. That leaves exactly 1200 for a 1200-coin item, so the purchase sits right on the affordability boundary. Afterwards the balance should be exactly 0. Then I check:
- the badge is visible: `m_Pacakge.alpha` on the BuyStoreItem page equals 1 (the odd spelling is the field's real name);
- the preview swapped the batsman: the `CBatsman` on `m_Store.BatsmanClone` has an `m_BatsmanPrefab` named "pro_batsman";
- the text `Buy` returns ends with "Buy the Character Package?";
- `m_iOwned` for 2003 becomes 1 and coins drop to 0.

Then I press back, so the stadium steps that follow start from the same page state as before.

Other assertions shift with this. The bat list at load now reads 2001, 2002, 2003, which assumes the store data defines 2003 as a bat. I should confirm that in the data before relying on it. The offline purchase count goes from 3 to 4, since the package buy is recorded alongside the earlier purchases. The total store item count stays at 15 in the assertion, and I should check that still holds with 2003 present. The later refusals for 8002 and 18001 stay as they are, and should still see 20 cash and no ownership.

The test should pin down that a package purchase goes through the package popup rather than the plain one. It should check that spending lands at exactly zero with no overdraw or rounding, and that the preview really switches to the bundled character. Running the whole sequence and ending with `AssertNoErrors` also catches any exception thrown while the package popup opens or confirms.